With buttonRows set to 3, the rubberband scroller lays its buttons out across only two columns and leaves the third unused. The IDs wrap too early and go -1, 0, then back to -1. Buttons should fill every configured column, one ID per column, before wrapping.

The column index cRowID starts at -buttonRows / 2 and increments per button. It resets when it reaches buttonRows / 2. Integer division makes that range too short whenever buttonRows is odd and greater than 1. With 3, it starts at -1 and resets at 1, so only -1 and 0 ever appear. With an even count like 4, the range -2..1 already covers four values. Only odd counts lose a column, which fits the reported symptom.

I'll make the wrap threshold relative to the start value: -buttonRows / 2 + buttonRows. That yields exactly buttonRows distinct IDs whatever the parity. For 3 rows the IDs become -1, 0, 1. Even counts keep their current sequence, and buttonRows of 1 stays at 0. I'm changing only the comparison, not the start, so how the positions built from cRowID are centered is left as is. A test should check the ID sequence for 1, 2, 3 and 4 rows, and confirm three distinct x positions for 3.